When the app runs in English, a property search ignores the country picked in the Country picker, so results come from every country. A later search can also reuse location filters from an earlier one. The chosen country should count, and a fresh search should cover all countries.

The search pages find the country code by comparing each country's Nome with the text the picker shows. That text comes from a binding to "Nome" plus Global.language. In English the two strings differ, nothing matches, and the country is sent empty. Separately, Global.CurrentPaisSearch and the other location globals are only set when a level is chosen and never cleared. So a level left unselected probably carries the previous search's value. I'll match on the PD of the selected PaisCache rather than the item text, because the code is language-independent. I'll also reset the location globals at the start of each search. The lower pickers should empty when a higher one changes, so no selection from another country survives.

The test needs to pin down both effects. It switches "picker: [Idioma]" to English, logs in and opens Properties. It picks Spain and expects an alert with no AT-1001, which proves the country was actually sent. Then it dismisses the alert, goes back, and opens Properties again through Dashboard. It checks the Country picker shows (0/3) with nothing chosen, and that a search returns AT-1001 with no alert, which proves the old country is not reused.